The test comments in the GARDAREX tests point to tracker items, such as "Issue 17", "issue 29" and "jobs 5, 6, 7", that mean nothing to someone reading the code. The comments should describe what each test covers on its own, so they stay clear and correct without that outside tracking.

The class summary for the phone-box tests opens with "Issue 17 from the tray frame as Program.Main runs it". A section divider further down starts "issue 29:" before listing the cases: a record saved twice, two records open at once, a missed call, and the list's count and size. The summary in FrameTests ends with "(jobs 5, 6, 7)". These numbers come from outside the code. A reader can't look them up, and the text after them already says what is tested. So I'll drop the numbers and keep the descriptions, with the summary now beginning "The tray frame as Program.Main runs it". That reads the same as the FrameTests summary once its "jobs" note is gone.

I could rewrite the comments more fully, but the existing wording is accurate, so removing the prefixes is enough. Other test files probably carry similar tags and still need a look. The change touches comments only, so no test behaviour changes and no new test is needed.